When a weapon has no end-of-fire animation configured, the fire coroutines still try to play "fire1end" or "fire2end" once firing stops. This can break the return to idle for those weapons. Firing should finish cleanly and go back to idle whether or not an end clip exists.

Right now Fire1Anime and Fire2Anime loop on the firing clip. Afterward they call animation.Play("fire1end") or "fire2end" whenever fire1firing differs from fire1end, or fire2firing from fire2end. If the end clip field is null and the firing clip is set, those two values differ, so the check passes. Play is then asked for a clip that probably isn't on the animation component at all. I'll add a null check on fire1end and fire2end in front of the existing inequality. That keeps the case where the firing clip doubles as the end clip, and it skips the end animation entirely when none is assigned. The idle queue with CompleteOthers stays as it is in this file.

A sibling script has the same pair of coroutines. There I need the same guard, and its idle queue moves from PlayNow to CompleteOthers so an end clip isn't cut off before it plays. I should check any other weapon scripts for this pattern too. A test should cover three cases: a weapon with a null end clip reaching idle, a weapon with a distinct end clip playing it before idle, and a weapon whose end clip equals its firing clip not replaying it.